The Limits control on the bookcard panel's toolbar does nothing useful today. It is a plain button, so users cannot choose which bookcards the panel lists. They should be able to narrow the list to fixed literature, unfixed citations, fixed primary literature or fixed secondary literature, or remove the limit again. The choice that is in effect should stay visible. In a large bibliography, sorting alone does not help a user pick out the unfixed citations they still need to resolve, or keep primary and secondary sources apart. The person panel's Limits control should gain the same kind of choice, with limits that suit people.

Right now `limitsButton` is a `ToolStripButton` on `bookcardPanelToolStrip`. It shows only the text "&Limits", and nothing in its setup gives it any way to offer options. The panel already has a `TypeLimit` property typed as `BibliographicalItemTypeLimits`, but the toolbar gives the user no way to set it. The sort controls next to it already use menu items with check marks (`sortByAuthor`, `sortByTitle`, `sortByYear`), and they are the natural model to follow.

I will make `limitsButton` a `ToolStripDropDownButton`. Its drop-down will hold five `ToolStripMenuItem`s in this order: `limitToNone`, `limitToFixed`, `limitToUnfixed`, `limitToFixedPrimary` and `limitToFixedSecondary`. `limitToNone` starts checked, since that matches having no limit. Every other setting of the button stays as it is: display style, image, name, size and text. Each item gets an access key in its label. I considered giving each item its own click handler, as the sort items probably have. Instead, all five share one handler, `limitTo_Click`. It finds the clicked item's position in `limitsButton.DropDownItems`, casts that index to `BibliographicalItemTypeLimits`, assigns it to `TypeLimit`, and then checks the clicked item and unchecks the rest. One handler keeps the wiring small and makes the menu order the single source of the mapping.

That mapping is the main risk. The cast is correct only if the enum's underlying values run 0 to 4 in the same order as the menu. That means none, then fixed, unfixed, fixed primary and fixed secondary. I still need to check the enum declaration before relying on this. If its members are ordered differently, or have explicit values, I must either reorder the menu to match or switch to an explicit mapping per item. A related weakness is that anyone who later inserts a separator or another item would shift the indices. The handler's `foreach` over `DropDownItems` also casts every entry to `ToolStripMenuItem`, so a separator would throw there. For now the drop-down holds only these five menu items, so both are fine. It is still worth noting beside the handler.

I also need to confirm that setting `TypeLimit` actually refilters and redraws the panel. If the setter only stores the value, the menu would change state without changing the view. There is also a question of sync in the other direction. If code other than the menu sets `TypeLimit`, for example when restoring settings, the check marks would no longer match. I will look at where `TypeLimit` is assigned. If it can be set from outside, the checked item should probably follow it. Clicking the item that is already checked simply assigns the same limit again, which should do no harm.

The person panel needs the matching change. Its `limitsButton` also becomes a drop-down, with none, authors, editors, performers and contacts, and all five use a `limitTo_Click` handler. The same index-to-enum cast applies there against its own limit enum, so the same check on enum order is needed. I will also dispose the new fields correctly. Since they belong to the drop-down's item collection, they should go away with the tool strip, but I will make sure of that.

A test should create the panel and confirm that `limitToNone` starts checked. It should then click each item in turn and assert two things: that `TypeLimit` equals the matching named enum member, with that member written out rather than cast from the index, and that exactly one item is checked. That catches any mismatch between menu order and enum order. A second check should confirm that the listed bookcards actually change after a limit is chosen, and return to the full set after "none".